The weapon and enemy scripts pass bare numbers such as 0, 8, 14, 15, 18 and 30 when building physics layer masks, and one of them is the homing-rocket machinegun. A reader cannot tell which layer is meant without checking the Unity layer settings, and the comments have to repeat things like "layer 14". Every layer in these casts should be referred to by a readable name, so the intent is clear and a layer renumbering does not mean hunting down scattered literals. Behaviour must stay exactly the same.

In the machinegun, FindTarget does two things. It sphere-casts with radius 10 out to 50 units against layer 14 only, to find enemies. It then throws out a candidate if a ray on layer 0 hits within the distance to that enemy minus 2. The rocket's per-frame sphere cast ignores layers 8, 18, 30 and 14, so the rocket passes through bullets, the ignore-player-weapons layer, the player and ground enemies. All of these are bare integers. Only the comments explain them, and the comments still read "layer 14" and "layer 0".

I'm replacing each literal with a named constant on a shared layer-number holder: World for 0, Bullets for 8, IgnorePlayerWeapons for 18, Player for 30 and Enemies for 14. The sibling rocket, boss rocket, hive, wretch and drone scripts get the same treatment, and EnemiesFlying (15) and Items (19) also come up there. The holder has to be plain integer constants, not LayerMask values or an enum. Strafe_Utils.OnlyTheseLayers and AllLayersExcept already take int arrays or int parameters, so constants slot in without casts or signature changes. Building masks directly instead, with LayerMask.NameToLayer, would add string lookups at runtime in per-frame code and break silently on a typo.

The risk is mapping a number to the wrong name, so I need to check each constant against the project's tag and layer settings. Flying versus ground enemies (15 versus 14) is the easiest pair to mix up. The order of the entries in AllLayersExcept does not matter. The comments that still quote numbers probably need a look so they stay in step. A test worth keeping asserts that each constant equals LayerMask.NameToLayer of its layer name, which pins the mapping down.